The logging type passed to ImportadorGrupos, to the other importers and to the Reinf batch classes has an unreadable name, 꽀.꼝. Give it a descriptive name, so that code reading and writing these constructors shows plainly what kind of log object they take. Behaviour should stay the same.

Today ImportadorGrupos takes a `꽀.꼝` log in its constructor and hands it straight to the ImportadorXml base, which stores it in the protected `Log` property. That name tells a reader nothing about the object. The same type shows up across the import pipeline: the other ImportadorXml subclasses, RetornoEnvioReinf's monitoramento, ReinfEnvioLote's log field and accessors, and the static MarcarComoProcessando. The type itself is named `꼝`, so the fix is to rename it inside the `꽀` namespace to `LogGrupo`. Wrapping it in a new type or adding an alias would leave two names in use.

Since this is only a rename, every signature that mentions `꽀.꼝` has to change in the same step, or the build breaks. That includes the base class, all the importers and totalizers, and the Reinf classes. Other places probably reference the old name as well and still need to be checked. No tests are needed beyond the project compiling and the importers still logging as they did.